Switching scenes throws a null reference when the scene stack is empty, for example on the first scene load. The code assumes a current scene always exists. Transitions from an empty stack, including straight into CommonRace, should work without crashing.

In the scene-switching method of SceneManager, the code reads CurrentScene.GId to check whether we are leaving "Shop-1". A comment there even states the assumption that CurrentScene is non-null. Further down, for a CommonRace target, a while loop keeps testing CurrentScene.SceneType against GameSceneType.Scene and unwinds sub-type scenes. When the stack is empty, CurrentScene is probably null, so the first check dereferences null. The loop can also run into null once it has popped everything off.

I'll guard both places inline instead of returning early. An empty stack is a valid starting point, and the rest of the transition should still go ahead. With no current scene, the shop-exit branch is skipped and the loop just stops. The old comment needs updating to match. A test should switch scenes from an empty stack, once to an ordinary scene and once to CommonRace, and confirm there is no exception. It should also confirm that leaving Shop-1 for a non-Shop, non-Recharge scene still takes the shop branch.